The fault enum in the client-server API cannot name many failures from external services: failed logins, unavailable services, encoding or security problems, data-integrity and configuration errors, unreachable endpoints and others. They all collapse into existing codes. Callers need distinct codes, and code spelling the timeout as "Timeout" should also compile.

The enum today ends with KjerneJournalFault. Its members rely on implicit numbering, and only members marked [EnumMember] travel on the wire by name. Richer failures from external services have no code of their own, so server and client lose the cause. I will add the new members at the end, each with [EnumMember], so the existing implicit values stay as they are. Inserting them in the middle would shift those values. Some names overlap, such as ServiceUnavailable and ServiceNotAvailable, or Unknown and Other. I keep both in each pair because callers probably expect each spelling, and removing a name later would break the contract.

For the spelling, I add Timeout as an alias equal to the existing TimeOut member. It gets no [EnumMember], so no second wire name appears for the same value. I still need to check that the serializer then emits TimeOut for that value. Clients and server probably need to deploy together, since an older peer will likely fail to deserialize a name it does not know. Tests should round-trip every new member through data-contract serialization. They should also confirm that Timeout equals TimeOut and serializes under the TimeOut name.